The boss weapon scripts carry leftover clutter: explicit casts and `as GameObject` on every `Instantiate` call, and a throwaway temporary when slowing the parent's velocity. This makes them noisy to read. Tidy them up so they read cleanly, with gameplay behaviour left exactly as it is.

In `MoskitorVulcain`, `Use` saves `_previousSpeed` from the parent's `rigidbody2D.velocity`. It then builds a local `speed` only to assign it straight back, so I fold that into a single assignment of `_previousSpeed * FractionOfPreviousSpeed`. `FireVulcain` casts the result of `Instantiate(BulletPrefab)` to `GameObject`. The generic `Instantiate` overload probably returns the prefab's own type already, so the cast is redundant, assuming `BulletPrefab` is declared as `GameObject`. That declaration needs a check before I drop the cast, or the assignment won't compile.

The same cast pattern runs through the other boss weapons, so I clean them up together for consistency. That covers `BigShell`, `MoskitorSuperShot`, the atomic node, `MoskitorTesla`, `BossNapalm`, `BigShellJammer`, `BossTimeFreeze` and the explosion helpers that use `as GameObject`. I also drop a stray double semicolon in the Shell timefreeze script. None of this changes runtime behaviour. A quick play check should confirm that bullets still spawn mirrored at the muzzle and that the Vulcain still slows the boss and restores its speed afterward.